Naming in the fleet UI code is inconsistent. One fleet handler is called SgnNewCell while its siblings use the Sgnl prefix. A sailing-mode check carries redundant parentheses, and elsewhere there are typos and throwaway pattern variable names. This should be tidied so the code reads uniformly, with no behaviour change.

In this file the constructor wires the fleet's events to handlers. SgnlSetSails, SgnlSailingModeChanged, SgnlSelectNextCoastal and SgnlRouteChanged all follow one convention, but OnNewCell is hooked to SgnNewCell, which is missing the "l". I'll rename the method to SgnlNewCell and update the subscription with it. The handler is empty, so nothing runs differently. Because the method is public, I still need to check the project for any other callers or subscribers using the old name, since they would fail to compile. Separately, the check `if ((Fleet.SailingMode == SailingModes.CoastalSailing))` has a doubled pair of parentheses. I'll drop one pair. The condition stays identical.

The same sweep covers sibling files. UpdateCentralTxture becomes UpdateCentralTexture. The pattern variables ff, focal1, fl1 and fleetToo become oldFleet for the fleet being unsubscribed and fleet for the new one. I'm choosing renames over restructuring the subscription logic so the edit stays purely cosmetic. No new test is needed: the build succeeding and existing behaviour holding is the check.